The ExportHelpers code reaches into the variable sheet through many differently named helpers: GetVarInfo, GetVariableInfo, GetVarInfoValue, DisplayType, GetColumnKind, GetFormatString, GetVarLabel and CellValue. Several of them read the same fields, and some of those names probably no longer exist. The callers should share one consistent set of accessors for a variable's data kind, format and label, so the module builds and stays readable.

Right now, callers look up a variable's metadata in several inconsistent ways. The data-sheet branch of the cell setter converts values with GetColumnKind(column). The cell-type setup uses GetVarInfo plus DisplayType. VarSelFrm calls GetVariableInfo, and the transform loop calls GetVarInfoValue. The factor setup uses GetVarType, GetFormatString and GetVarLabel. GetFieldValue already exists and reads a VariableField row from the active form's VariableSheet through GetCellValue, so I'll treat it as the single primitive. Next to it I'll add three thin wrappers. GetVarType casts the ColumnSpan field to ValueModule.DataKind, which matches how ReadVarInfoField stores it. GetVariableFormat returns Format2 as a string, and GetVariableLabel returns ColumnHeader2. The remaining call sites will go straight through GetFieldValue.

The kind lookup feeds ConvertValueByKind, so I need it to agree with what DisplayType and GetColumnKind returned before. I should confirm they also read ColumnSpan, because if they didn't, the data-sheet conversion would change. The CInt will throw if the cell is empty or not numeric, so that is a case to check.

Other changes in the same module need to go along with this. The stream reads should move to ReadInteger and ReadShort, and the copy routines should call GetCellValue. A test should check two things: that GetVarType, GetVariableFormat and GetVariableLabel return the stored ColumnSpan, Format2 and ColumnHeader2 values for a variable, and that values written to the data sheet are still converted by that kind while the variable sheets keep the value as given.